The Firebird implementation of our database interface no longer builds against the newer Firebird ADO.NET provider. The calls for shutting down the database, listing active users and running a parsed SQL script use provider members that changed. The class needs to compile and behave as before on the current provider, so Firebird keeps working alongside the Access and VistaDB implementations.

Three places in the Firebird class call provider APIs that the updated FirebirdSql client no longer exposes in that form. The shutdown routine passes FbShutdownMode.DenyAttachment to DatabaseShutdown with a 5-second wait. The comment describes the intent: refuse new attachments and wait up to 5 seconds for existing ones. I'll use FbShutdownMode.DenyConnection, which I take to be the matching mode, and keep the timeout and comment unchanged. ActiveUsers returns fbDatabaseInfo.ActiveUsers directly as an ArrayList. The provider now offers GetActiveUsers(), which probably returns a typed list rather than an ArrayList. Changing the interface return type would ripple into every implementation, so I'll wrap the result in a new ArrayList and leave IDBFace as it is.

The script runner builds an FbBatchExecution from the connection and the script in one step. I'll construct it with only the connection and then call AppendSqlStatements with myFbScript. The Parse > 0 guard stays, so an empty script still executes nothing. The Execute(True) call stays the same. Other files are being adjusted for the same provider and interface changes, and the Firebird class's GetDataAdapter, UpdateDataset and PackDatabase probably need a check against the new ByRef and return-type signatures too. A test should confirm that ActiveUsers returns a non-empty ArrayList on an open connection and that a multi-statement script runs in full.